Two helpers in the shared base library misbehave. The path containment check treats any string prefix as containment, so "c:\temp2\x" counts as being under "c:\temp" and the relative-path helper returns "2\x". Such paths should count as outside, so that callers deciding whether a file belongs to a folder get a correct answer. Separately, refreshing the @author, @copyright, @license, @version and @package doc-comment tags in a file with Windows line endings removes the carriage return from each rewritten line, leaving mixed line endings. Tag lines should be rewritten with their original line endings kept.

Today `isPathContained` trims both strings, normalises '/' to the directory separator and then does a bare `StartsWith` on the container. A folder name that is a prefix of a sibling's name passes, so "c:\temp" claims "c:\temp2\x". The relative-path helper above it trusts this check and returns `strFullPath.Substring(strFolder.Length)`, which turns that sibling into "2\x". The existing comment even describes this as the behaviour. To be a real folder boundary, the container has to end in a separator before the prefix test. I mean to run it through `getFolderPath`, which probably adds a trailing separator when one is missing. I still need to confirm that it does not double an existing one.

I am putting the fix inside `isPathContained` rather than in each caller, because the relative-path helper and other callers all depend on it. One caller elsewhere checks the project folder against a file's directory with its own `StartsWith`, and it should switch to `isPathContained` too. The substring offset stays `strFolder.Length`, using the folder without a trailing separator, so the relative result still starts with a separator. I will update the comment to say so and drop the description of the prefix bug. One edge case is a path equal to the folder itself, written without a trailing separator. It no longer counts as contained, and the helper returns the empty "not under the folder" string. That is probably right, but callers passing the folder itself are worth a look.

The tag rewrite in the doc-comment updater uses patterns like `\*\s*@author([^\n]+)`. On CRLF files the capture swallows the `\r`, and the replacement text has none, so every rewritten line ends up with a bare `\n`. Excluding `\r` as well as `\n` from the character class stops the match before the line ending and leaves it untouched. Running the update twice still gives the same text. A side effect: a tag with nothing after it on a CRLF line used to match on the lone `\r` and now does not match at all, the same as it already behaves on LF files. The file is still written back even when nothing matched.

Tests should pin down three things. "c:\temp2\x" must not be contained in "c:\temp", while "c:\temp\x" is, whether or not the folder has a trailing separator, and forward slashes should be normalised. The relative path for "c:\temp\x" must come back as "\x". A CRLF file run through the tag refresh must keep a `\r\n` after every tag line, and running the refresh a second time must leave the file unchanged.